In the company autocomplete list on the Spanish user registration view, each company's logo image shows the literal text "item.Name" as its alt text, tooltip and help text, not the company's actual name. Screen-reader users and anyone hovering the logo get meaningless text. The logo's alt text, title and help text should show the name of the company the row represents.

Right now `InitializeCompanyImageElement` builds `item_Name` as a `StringValueWrapper` around the fixed string "item.Name". It also creates a second identical wrapper for `Alt`. So every row's image gets that placeholder text in `Alt`, `HelpText` and `Title`. Only `Source` is bound to real data, through `item.Value.LogoImage`. The cause is that the expression meant to be evaluated was wrapped as a string literal. The fix is to read the name from the row the same way the source is read, so `item_Name` becomes `item.Value.Name`, and `Alt` uses `item.Value.Name` directly. I'll update the comment above it to match.

I'm assuming `Name` on the value node is a type that `Alt`, `HelpText` and `Title` accept, the same way `LogoImage` is accepted for `Source`. I need to confirm that against the node's definition and the `MVCViewImage` property types. The resource key passed to the constructor stays as it is. A null or empty company name would leave the attributes blank, which still beats placeholder text. A test should build the element for a node with a known name and check that `Alt`, `Title` and `HelpText` all equal that name, and that none of them contain "item.Name".